Several private backing fields in the game's state classes have cryptic abbreviated names: the current level and window offset on the level-select screen, the current question and points on the questions screen, and the game's own current level and state. They make the clamping logic hard to read. I want them renamed to descriptive names with no change in behaviour. The test suite reads some of these fields by name through reflection, so the tests and their shared helpers must keep passing and keep checking the same values under the new names.

The state classes keep their values in terse private fields: cl and ofs in LevelSelectState, cq and cp in QuestionsState, and cl and gs in the game class. Each field except gs sits behind a property that clamps incoming values. For example, the level-select currentLevel clamps to 0..Count-1 and plays the move sound only when the value really changes. Offset clamps the same way, and CurrentPoints turns negative totals into 0. The logic is fine. The names just hide what the fields hold, so I am renaming them. I have to pick names that don't collide. LevelSelectState already has a private property called currentLevel, so its backing field becomes _currentLevel, and ofs becomes _offset to match. In QuestionsState the properties are probably cased differently from plain currentQuestion and currentPoints, so those names work there. In the game class, cl becomes currentLevel next to the CurrentLevel property, and gs becomes gameState.

The risk is in the tests. They inspect private state through Field<T>(obj, "name"), and the name is a plain string. The compiler won't flag a stale name, so after the rename any test that still asks for "cl", "ofs", "cq" or "cp" would probably fail at run time rather than at build time. Every one of those strings has to follow the rename. That covers the level-stepping assertions, the score and question-index checks after answering, the retry that expects points and question back at 0, and the hold-left/hold-right checks on level and offset. The shared helpers elsewhere use the same strings: the loop that steps right until a target level and the Answer and AnswerWorth helpers that read the current question. Those need the same update.

The fields I am not renaming stay as they are in the tests: aDown, dialogOnScreen, trialExpired, floatingNumberAlpha and QuestionShuffleIndexes. I'll grep the test project for any other string lookups of the old names. Nothing in these tests reads the game class's cl or gs by reflection. They go through game.CurrentLevel and game.GameState, so renaming those fields needs no test edits.

I'm keeping the assertions identical, so they still pin the same behaviour. Points should be 12 and the question index 1 after the first answer. Both should reset to 0 on retry. Holding right should end on level 3 with offset 1, and holding left should return both to 0. Setting game.CurrentLevel to 9 should still clamp to 3. If all of that passes under the new names, the rename has kept behaviour intact.